The KuCoin user connection has fallen out of step with the shared socket, REST and error-handling helpers it relies on. Several of those helpers have renamed parameters or changed signatures, so this class probably no longer builds. That blocks the rest of the KuCoin integration and anything that depends on it. The class needs to work against the current helper APIs with no change in behaviour. The listen-key socket should still connect with the same URL, send a ping every 15 seconds and subscribe to the same topics. Order placement and stop-order placement should send the same payloads, and errors should be reported as before.

This class calls into shared infrastructure in many places. It builds the private socket from the keep-alive time, proxy and a URL that carries the listen key and the owner ID, and it passes autoConnect: true. It attaches a periodic ping through AttachSubscriptionArgs using the named argument periodicSubscriptionArgs. It subscribes each trade and discards the result, then calls ConnectAsync. It posts orders and stop orders through RestService.SendSignedAsync with a named jsonPayload argument. It reports REST failures with ProcessException using a named sender argument. Where a response carries no order data, it builds a DefaultRestException whose ApiException is created with a target-typed new.

Other call sites are also moving to the new names. The KuCoin market data provider now passes periodicSubscription to its wrapper constructors. The exchange calls a static BaseRootMarketDataProvider.InProgressDelay. So the shared APIs have probably been reshaped, and this file still uses the old names. The fix is to update each call site to the new signatures and change nothing else. I don't want adapters or overloads in the shared code just to keep the old names, because that would split the API while the other providers move forward.

The named arguments become busSender, periodicSubscription and content. The PeriodicSocketSubscriptionArgs constructor now takes timeout where it took requestIntervalSeconds. I'll keep the value at 15, but I need to check that timeout still means the send interval. The comment says a ping goes out every 15 seconds next to the 20-second keep-alive, and a timeout meaning something else would quietly break the connection. Subscribe probably returns void now, so the discard has to go. The plain JsonSerializer reference probably resolves ambiguously now, so I'll qualify it as SpanJson.JsonSerializer. That keeps the UTF-16 generic serializer the ping has always used. ApiException probably has an abstract or interface type now, so a target-typed new won't resolve and I'll name DefaultApiException explicitly with the same message and code.

Dropping autoConnect: true is the change that needs the most thought. The method already subscribes the trades and then awaits ConnectAsync itself, so the explicit connect should be enough. Still, I should check the constructor's current default. If it still auto-connects, connecting in the constructor before AttachSubscriptionArgs and Subscribe run could send the initial subscriptions out of order or twice. The URL and the null check after construction stay as they are.

Nothing else in this class should need to move. The ProcessException call still passes Exchange.Type and SymbolType and discards its out value. The failure branch still returns the default SyncDateTime, which callers treat as empty. SyncDateTime's offset parameter gaining a default doesn't affect the code here. ListenKeyOnOnExpired rebuilds the socket URL the same way, so I'll check that path for the same constructor and attach calls. The other providers' use of these helpers belongs to their own changes.

Tests should cover the following. The ping request serializes to the same JSON as before, and it is scheduled every 15 seconds. An order and a stop order put the serialized payload into the request body through content. An order response without data produces a DefaultRestException whose ApiException is a DefaultApiException with the response message and code. The socket URL still contains the listen key token and the owner ID as connectId. Connecting subscribes each trade exactly once.